The XSD validation step passes invoices that do not conform to the UBL schema. For example, a ProfileID element written without its UBL namespace is not flagged. The step should report schema errors for such documents and mark itself invalid, so that malformed invoices are not reported as valid.

The XSD step builds an XmlReaderSettings with the UBL Invoice-2 schema added to Schemas and an EventHandler attached. But ValidationType is set to DTD, so the schema is probably never applied while the reader runs through the document. On top of that, once the read loop finishes, result.IsValid is set to true no matter what the handler collected. Either problem alone would let a non-conforming invoice through.

I'll switch ValidationType to Schema so the loaded XSD actually drives validation. I'll also derive IsValid from result.Errors.Count == 0 rather than always setting it to true. Fixing only the validation type would fill Errors while still reporting the step as valid. The existing test that asserts no warnings on the standard invoice has to keep passing. A new test should replace cbc:ProfileID with an unprefixed ProfileID and check that the "Validate XSD" step has errors and IsValid false.